ProductListEntity.CompareTo does not behave as a comparison. It returns 1 when every field matches, and 0 when any field differs or the other item is null. Sorting product lists with it therefore does not order them. It should follow the normal CompareTo contract so that sorts come out in a stable, name-based order.

Right now CompareTo on ProductListEntity flips the usual meaning. When Name, HSNCode, BatchNumber, the sell prices, MRP and ExpiryDate all match, it returns 1. When any of them differs it returns 0, and a null other also gives 0. Any sort that relies on IComparable sees distinct items as equal and identical ones as greater, so the result is effectively arbitrary. The doc comment even warns about this.

I'll keep the same field set so it stays in step with ProductEntity.Equals, as the existing comment asks. When all listed fields match, it returns 0. When any field differs, it orders by Name, treating a null name as empty. A null other returns 1, so nulls sort first.

A fuller ordering with tie-breaks on price or batch is possible, but name is what people expect to sort by. One edge case: two items with the same name that differ in another field still compare as 0. That is acceptable, but the doc comment should say so honestly.

Tests should check three things: identical items return 0, a null other returns 1, and items with different names come out in name order.